The scene-building code for the UI screens repeats the same two small jobs in several places. One job hides a screen's two-step tutorial tip with each button parented under its tip. The other builds n numbered child objects (name0, name1, …), either as plain GameObjects or as objects carrying a component. The car screens, the shop screens, the summon screen and the car-model screen each carry their own copy or their own private helper. The ask is for one shared way to do each job, used everywhere, so the screens stay consistent and a fix lands in one place.

The car screens' builder currently ends with two private helpers. CarTips reparents btn1 under tip1 and btn2 under tip2, then deactivates both tips. CarObjs returns an array of n GameObjects made by Obj(name + i, parent). They are used for the buy-car service's priceType, for each upgrade item's UpdatePriceImage and NextUpdatePriceImage, and for the tutorial tips on the update, skills and colour screens.

The shop builder has its own near-identical pair, ShopTips and ShopObjs, plus ShopMany<T> for component arrays. The summon and car-model builders write the same four tutorial lines inline. That makes at least three spellings of one rule: each NewProcessBtn lives inside its NewProcessObj and both start hidden. If that rule ever changes, every copy has to be found.

I will put ObjArray (plain and generic) and TutorialTips next to Obj and Obj<T> in the shared helper file, because that is where the other object-building primitives already live. Here I replace the CarObjs calls with ObjArray and the CarTips calls with TutorialTips, and delete both private helpers. The bodies move over unchanged, so nothing in the hierarchy changes. The generic ObjArray<T> builds on Obj<T>, constrained to Component. That matches what ShopMany<T> is used for, though I still need to confirm that ShopMany's body did exactly that before I retire it. I considered keeping per-screen helpers and just renaming them, but every builder shares the Player namespace and presumably the same partial class. A single shared name removes the risk of two copies drifting apart.

Other places need to follow. In the shop builder, ShopMany, ShopObjs and ShopTips calls become ObjArray and TutorialTips, and those private helpers go away. Summon and car-model switch from their inline lines to TutorialTips. Name collisions do not arise: two static methods with the same signature in the same partial class would not compile, but the old private copies carry different names, so they must be deleted to leave one copy, not to make the build compile. The non-generic and generic ObjArray overloads sit side by side, and calls without a type argument pick the GameObject version. That is what the car and shop image arrays expect.

A test, or a scene check, should pin down three things. Generated children are still named name0 through name(n-1) under the right parent, for example five UpdatePriceImage objects per upgrade item and two priceType objects. Each NewProcessBtn's parent is its NewProcessObj. Both tip objects are inactive after setup for update, skills, colour, prop, pilot, tasks, summon and car-model. Since the helpers' bodies are unchanged, the built hierarchy should match the old one exactly.